In the archiving routine of CommonService, two local variables have names that say nothing. The archive root folder path is called `ex`, which reads like an exception. The byte array read from the zip file before upload is called `arg1`. This makes the routine hard to follow and easy to misread. The names should describe what each variable holds, and behaviour should stay exactly as it is.

The method sets `ex` to the fixed path D:\ngpige. It creates that folder if it is missing and grants "ASPNET" "RCFW" rights on it through `obj.AddDirectorySecurity`. Later it passes the same path to `BrinotiaBELTENOR.IsInsideFolder` to check that the per-user directory `dir` lies under it. Anyone skimming a C# method reads `ex` as an exception variable, so the containment check looks odd. Farther down, the zip file is read through `br2.ReadBytes` into `arg1`, and that array goes straight to `fileservice.uploadFile`. I'm renaming these to `pigeFolder` and `zipData`. Both names state what the value is at the point it is used.

This is a pure rename of locals, so I need every use of each. The three uses around directory creation, the `IsInsideFolder` call, the `ReadBytes` assignment and the `uploadFile` argument are all inside this method. I should still scan the rest of the method to confirm nothing else uses `ex` or `arg1`. I also need to check that neither new name clashes with another local in the same scope. I'm leaving `dir` alone, even though it repeats the D:\ngpige literal instead of building on the folder variable. Changing how that path is built would go beyond a rename. No behaviour changes, so the build compiling is the main check. An existing run of the archive path should give identical results.